Calling the ink-save report delete action without a daynum currently goes ahead and wipes reports. A request missing its day count should delete nothing and instead return the same parameter error the other actions give, so a malformed call cannot silently clear history.

In DeleteInkSaveReport the daynum parameter goes straight into Convert.ToInt32. When it is absent, Request.Params.Get returns null, and Convert.ToInt32(null) yields 0 rather than throwing. enddate then becomes today, and the delete that follows (probably everything with an OPTime before enddate) removes practically every stored report. That is the cause: a missing value quietly becomes the most destructive value. I'll check the raw string for null first and write "-1" and "Error parameters", then return before touching the table. Defaulting to some retention period would guess at intent, and Int32.Parse would turn the mistake into an exception. The existing error lines keep the reply consistent with other bad-parameter responses.

A test should insert a row dated well in the past, such as 2020-01-01, so the old behaviour would certainly have deleted it. It then calls deleteReport with no daynum and asserts the exact reply "0\n-1\nError parameters\n", where the leading 0 is probably the usual response prefix. Finally it confirms the row is still in InkSaveReport.